The market analysis report classes fail to load when there is no current data set, or when it has no segmentation study that defines "MarketAreaGapAnalisysReport". Any use of the report type then throws at type initialization, so the gap and market potential reports cannot run at all, for example in tests or outside a configured product. The type should load in that case and simply leave its report field names unset.

The static constructor of GPMarketAnalysisReportBase walks DatasetUtilities.CurrentDataset, then the "Segmentation" task, then the "Segmentation.SegmentationStudy" subtask, then the "MarketAreaGapAnalisysReport" array property. It dereferences each step without a check. If any of them is null, the constructor throws. A static constructor that throws surfaces as a TypeInitializationException, and the type stays unusable for the rest of the process, so one missing piece of configuration blocks every report derived from it. I could wrap the whole body in a try/catch, but that would also hide real faults later in the body. Lazy initialization would change every field access. The narrower fix is to take the dataset once, carry nulls through the chain with conditional checks, and return early when the array property cannot be found. ID_FIELD, NAME_FIELD and the rest then keep their default values, and a configured data set behaves exactly as before.

The file also needs a using alias that binds ProgressHelper to dalraRa.BACommon.Utilities.ProgressHelper. This is probably because another imported namespace makes that name ambiguous. A test should load and execute a market analysis report with no current data set and confirm that no type-initialization error is raised.